When a final mark is computed, a value sitting exactly at the top of a row's range comes back as an empty mark. For example, an average of exactly 5 under the default average table gets no mark. A value at the top edge of a range should get that range's mark, and values that truly fall outside every row should stay empty.

Today `sedi` on `UzatvaraciaZnamka` tests a half-open range, `fOd <= vysledok < fDo`. It makes one exception: a value equal to `fDo` counts when `fDo` is 100. The lookup walks `odDoZnamka`, returns the first row whose `sedi` matches, and otherwise returns an empty mark. So an average of exactly 5 matches no row. Its table's top bound is 5, not 100, and the 100 exception never applies to it.

I could widen the special case in `sedi`, but it cannot tell on its own whether a later row starts at its upper bound. Making every upper bound inclusive would give shared boundaries to the wrong row. I prefer a second pass in the lookup that runs only after the half-open pass finds nothing. It returns the first row whose `fDo` equals the value. That way shared boundaries still go to the row that starts there, while the closing value of a table is covered. Values above the top, like 110 percent, and gaps between rows still come back empty. I will update the comment in `sedi` to match. Tests should pin down: 5 under the average table, 100 percent, a shared boundary still going to the higher row, and 110 staying empty.